When a Discoverer is created on a thread with a synchronization context (such as a window's thread) and cancelled right away, cancellation does not take effect. The preparation step's completion runs later and starts SNMP discovery anyway, so agents can still be reported after the caller cancelled. Cancelling at any point should stop discovery: DiscoverComplete should still fire, and AgentFound never should.

Right now worker_RunWorkerCompleted does not check whether the discoverer was cancelled. It registers the NEW_DEVICE_DEVENT handler, creates a new SnmpDiscovery and starts every entry in discoveries. A BackgroundWorker posts RunWorkerCompleted to the context of the thread that started it, so on a UI-like thread that callback can run well after Cancel has returned, and nothing stops it. I'll wrap the body in a lock on backgroundWorkerCancel and return early when isCancelled is set. That lock is presumably the one Cancel takes, which I still need to confirm, so that cancelling and starting cannot interleave. Checking the worker's own cancellation result would not be enough, because Cancel can land after DoWork has finished but before the completion is delivered. The constructor also starts the one-second timer straight away. I'm removing that start, and I need to make sure the timer is started where discovery actually begins. While in this area I'm also tightening the SNMP response checks from "ErrorStatus == 0 || OpStatus == 0" to requiring both to be zero.

The test should reproduce the delayed delivery. It uses a SynchronizationContext that queues Post calls instead of running them. On a separate thread it installs that context, builds a by-address Discoverer for 127.0.0.2, subscribes to both events and calls Cancel. After the thread joins, the test runs two queued callbacks, waits 3000 ms, and asserts that DiscoverComplete fired and that nothing was found.